Two UI tests, the Find Song test and the Rename File test, run their Assert calls inside the OnDialog callback, which executes while the modal dialog is open. If one of those checks fails, the failure may not reach the test cleanly. The test could hang, leave the dialog open, or report a misleading error. The tests should still verify the same values, but a wrong value must fail the test cleanly and say what went wrong.

In the Find Song test, the callback given to OnDialog gets the dialog, types "zulu" and asserts that the ListBox has zero items. It then types "RAV", asserts that the items equal "bravo", and clicks Play. The Rename File test asserts that the TextBox offers "alpha" before changing it to "zulu" and clicking OK. These callbacks run while the modal dialog is being shown, probably on a dialog-handling path inside ClickButton. If an assertion throws there, the Click call that closes the dialog never runs. The exception may also be swallowed or surface far from its cause, and the modal could stay open and stall the run. I want the callbacks to do nothing that can throw on a mismatch.

My plan is to capture the observed values into locals declared before OnDialog. For Find Song these are object arrays named none and found, and the ListBox local gets renamed to list so it doesn't clash. For Rename File it is a string named offered. The arrays copy the items with ToArray at each moment, so later typing can't change the snapshot. After ClickButton returns, I assert Assert.Empty(none), the "bravo" array, and "alpha". The checks are the same as before, but they now run on the test's own thread once the dialog has closed. The later assertions on media and the playlist stay as they are.